The approval path in HostBridgeServer still passes the refusal text to AccessDecision under the capitalised parameter name `Refusal`, which no longer matches the type's lowercase `refusal` parameter. The bridge should compile against the current AccessDecision and refuse exactly as before, with the same texts for a closed bridge, the four-request cap and the 55000 ms timeout.

Today the approval method builds refusals in three places with a named `Refusal:` argument. The first is when `closed` is set ("Local approval is unavailable"). The second is when `approvals.Count >= 4` ("Another connection is awaiting approval"). The third is when `Task.WhenAny` finds that `Task.Delay(55000)` wins over `request.Reply.Task`. The cancellation registration builds `new AccessDecision(false)` with no text, so it does not depend on the parameter name. AccessDecision's constructor now probably takes `refusal` in lowercase, following ordinary parameter naming. A named argument must match the parameter name exactly, so these three call sites have to follow it.

The least disruptive fix is to rename the argument at each of the three sites. I will not switch to positional arguments, because the name makes clear which slot the string fills next to the boolean. The lock, the cap, the timeout and the `finally` removal from `approvals` all stay as they are. Other constructions of AccessDecision elsewhere in the project still need a look for the same named argument. A test should pin down that each path still returns a refusal carrying the same text.